The two reset buttons for the torque limit and velocity override currently crash the app if their text box is empty or holds non-numeric text. Such input should be ignored and nothing written to the drive. Separately, when "use analog" is checked, the analog input range selector should become usable again so the range can be chosen.

Right now btResetValue1_Click and btResetValue2_Click call Convert.ToInt16 directly on txtCurrentTorqueLimit.Text and txtCurrentVelocityOverValue.Text. That throws on empty or non-numeric text, and it also throws when the number does not fit in an Int16. Nothing in either handler catches it, so a stray keystroke probably takes the whole window down. Only after the conversion does the code check the open range between -1000 and 1000. I'll switch both to Int16.TryParse and put it first in the same condition. Out-of-fit input then just fails the check and no SDO write happens. That is cheaper and clearer than wrapping the calls in try/catch, and silently skipping the write matches what the range check already does. The exclusive bounds stay as they are. I'm only rewording the comment in the first handler, because it currently describes the throwing behaviour.

In chkUseAnalog_Checked I'll set cbAnalogInputRange.IsEnabled to true before calling WriteUseAnalogInputRange. I should check whether the unchecked handler or something else disables it, so the two stay in step. Tests should cover empty text, letters, and an out-of-Int16 value writing nothing. They should also cover -1000 and 1000 being rejected, 999 being written, and the combo becoming enabled on check.